Two problems in the Excel row and export code. GetUsedCells takes an ignoreEmptyCells flag but never honours it, so callers asking to skip empty cells still get them. The delimited export also emits a stray leading delimiter on every row whenever the used range does not start at column 0. Both should behave as their names and comments promise.

Right now GetUsedCells(bool ignoreEmptyCells) casts Row.AllocatedCells to ExcelCell and projects each one to an ExcelCellInfo, and the parameter is simply ignored. I want a filter before the projection: keep a cell when ignoreEmptyCells is false, or when cell.Value is not null. I'm treating "empty" as a null Value. Whether a cell holding an empty string should also count as empty probably needs a look at how callers use this, but null is the conservative reading. Ordering and the false case stay exactly as they are.

In the export loop, j runs from cells.FirstColumnIndex to cells.LastColumnIndex, but the delimiter test is j > 0. When the used range starts at, say, column 2, the very first value already gets a delimiter, so every line begins with one. Comparing against cells.FirstColumnIndex makes the first used column the one written bare, and the comment should say that too. Tests should pin down a sheet whose used range starts after column A producing no leading delimiter, null values in the middle still yielding bare delimiters, and GetUsedCells dropping null cells only when asked.